The image-loading wrapper no longer fits the rest of the service. The image provider now runs as a hosted per-session service, and image-set requests arrive as the client contract's type, which this file does not yet refer to. The worker queues also only know "serial" or "parallel". Load tasks must still run strictly one after another and in order. Priority and location updates, which come in bursts, should only act on the most recent request.

Right now the wrapper builds three BackgroundWorkerQueue instances. _loadingQueue uses ExecutionMode.Serial, while _priorityUpdateQueue and _locationUpdateQueue use ExecutionMode.Parallel. The parallel updates all contend on _lock, so a burst of pointer moves or relevance changes runs every intermediate update even though only the last one matters. The queue now expresses intent rather than threading: AllInOrder for work where every item counts and order matters, OnlyLast for work where newer requests make older pending ones irrelevant. So loading becomes AllInOrder, which keeps the serial guarantee that initialization and load tasks never overlap. Both update queues become OnlyLast. I prefer this to throttling inside the callers, because the queue is the natural place to drop stale requests.

The image-set request type is now the one from Services.Client, as the new ImageProviderService uses. I alias ImageSetDefinition to it here so the existing signatures resolve to that type and not to anything in the other namespaces this file imports. Tests should check two things. Load tasks run in submission order without overlapping. A quick series of priority or location updates ends with the state from the last update only.